Folder names that contain a dot get cut short in the app. A folder such as "Circuits/My.Projects", created outside the app because the folder dialogs reject '.', shows up titled "My". Its Name loses the suffix, and the relative path built for it is wrong. Folder titles, names and relative paths should keep the whole segment name, dots included, so that such folders display and resolve correctly.

Today three places take a path segment with System.IO.Path.GetFileNameWithoutExtension: the folder title set from relPath in the browsing activity, the Name property built from AbsolutePath, and the loop that walks up from the absolute path to RootFolderName to build the relative path. For a directory that function treats everything after the last dot as an extension and drops it. So "My.Projects" becomes "My". In the relative-path loop this is worse than a cosmetic bug. The rebuilt relative path names a folder that does not exist. Also, a segment like "Circuits.old" would be stripped to "Circuits" and compared equal to RootFolderName, so the walk would stop early at the wrong folder. The existing comment admits this and leans on the dialogs rejecting '.', but users can still create such folders some other way.

The fix is to use GetFileName in all three places, which returns the last segment whole. The examples branch goes through a different path and stays as it is. I will rewrite the comments so they describe the new behaviour rather than the limitation. I should also check whether Name is used for files that carry a real extension and where callers expect it stripped; that still needs a look. A test should check that "Circuits/My.Projects" gives the title and Name "My.Projects" and the relative path "Circuits/My.Projects/". It should also check that a segment "Circuits.old" does not end the walk.